The signing routines in TFielLib report failures as bare negative integers: -24 when signing fails, -34 when the intermediate file cannot be read, and -64 when the OCSP extensions are missing. Anyone reading or maintaining the code has to know what each number means. The return values should map to named error codes, and callers must still see exactly the same numbers.

Each signing path in this file works the same way. It computes the digest, calls pkcs1.Signature, and returns -24 when the signature comes back null. The OCSP variant returns -64 when ocsp is null, and the check only runs after the digest and signature succeed. The path returns -34 from the catch block when the intermediate file cannot be opened to measure its length. Other files in the library use the same literals, plus -32 for a missing certificate, so the meanings are spread around as magic numbers. I want them expressed through the ETFiel enumeration: FirmaConClaveIncorrecta, FicheroIntermedioInaccesible and FaltanExtensionesOcsp, cast to int at each return.

Changing the method signatures to return the enum would break callers that compare against integers, so I keep the return type int and cast instead. The members probably need to carry exactly these values (-24, -34, -64, -32); I still have to check that in the enum definition. The literal -64 in the comment can stay. A test should confirm that each failure path still returns the same integer as before.